Two scene-setup files for the harness each carry their own private helper for building a stub prefab with one component and filling its empty engine and NGUI reference fields with child objects. The two copies have already drifted apart. I want one shared way to build these prefabs that every scene setup uses, so that fixes land in one place.

Right now A1Prefab/A1Fill and A2Prefab/A2Fill do nearly the same job. A1Fill walks public instance fields. It adds a child with a component for each null non-game Component field. It also recurses into [Serializable] game-assembly classes, putting their children under a board named after the field. A2Fill only fills direct Component fields. It judges "non-game" by the component type's own assembly and compares the raw field value to null rather than casting to UnityEngine.Object. It also adds the component itself, which the credit store video tile relies on when it adds two components to one GameObject.

I'll lift A1's version into the shared partial of Scenes as public Prefab and FillChildren, since it is the more complete one. The A2 callers then switch to it. The credit store tile code changes to AddComponent first and then call FillChildren, which removes A2Fill's add-and-fill coupling. One thing to check: A2's popups and tutorial panels will now also get board children for any serializable game-class fields. A test should confirm those scenes still build and that fields such as video.lbNoVideoReason end up non-null.